Several helpers in the Snippets code assign a result to a local variable only to return it on the next line, and one header-reading path stores a string it never uses. This clutters the code and produces unused-variable warnings. The aim is to tidy these up without changing any behaviour.

In this file, the stream-reading path builds a `MemoryStream` from the bytes it read into `res` and then returns `res`. The filename helper does the same: it combines the personal folder path with `fn` into `filename` and returns that. Neither local is read anywhere else. Returning the expression directly keeps the same value and the same evaluation order. The surrounding try/catch still wraps the same call, so failure handling stays as it is.

The sibling files have the same pattern, and I'll apply the same tidy-up there. That covers the compressed stream, the key/value line writer, the encrypted and decrypted streams, the UTF-8 string read, and the `readInteger`/`readFloat` wrappers. In the header reader, `readString(-1)` still has to run so the stream advances past the comment, so I keep the call and drop only the unused `str`. Existing tests on these readers should pass unchanged. The one worth confirming is that a `/`-prefixed header is still skipped.